The horizontal hotspot offset for a knitting element's first row comes out wrong. The first row can mark some needles transparent and leave some needle actions undefined. The offset should reflect how many such needles the row holds, not the index of the last one. Elements placed by their hotspot currently land misaligned.

Today GetHotspotOffsetX looks at the first row of the element's StateData. When the row uses Transparency data, it sets val1 to the LastIndexOf a transparent needle. When the row has front needle actions, it raises val1 to the LastIndexOf a needle whose action is not Undefined. LastIndexOf gives a position, and that is -1 when nothing matches. It also overshoots whenever matching needles are spread out or sit at the far end of the row. What I want is the number of matching needles, so I am switching both places to Count with the same predicates. A count is never negative, and with no matches the Max falls back to the other value or to 0.

The rest stays as it is. It still subtracts leftAndRight.Item1, taken from GetDrawingSizeOfKnittingElement, from val1 and still guards on ke != null. I should check that INeedleDataTransparency and INeedleDataNeedleAction expose an enumerable Count via LINQ, or a matching extension. A test should cover a row whose transparent needles are not contiguous, a row with no transparent needles, and a row where the needle-action count is larger than the transparency count.